The blitz match listener still reads the old shape of the game reference: matchID for identity, and a tournament object for the session timeout. The game reference model has moved on. Identity is now exposed as Id, and the timer settings live in their own Timers object. The listener needs to follow the new model so that it builds again and keeps its behaviour: ignoring snapshots for other games while a blitz pop-up is open, the countdown length, and cancelling the right game.

BlitzMatchListener reaches into the game reference's matchID and tournament in four places. FrameSnapshotBlitzListener compares otherRef.matchID with gameRef.matchID. If a blitz challenge or random pop-up is open, a snapshot for a different match makes it return early. The confirmation pop-up takes its countdown from currentMatchState.tournament.SessionTimeout, and falls back to GameSettings.SessionTimeoutDefault when tournament is null. Two cancel paths pass currentMatchState.matchID to NetworkController.Instance.CancelGame. The reference type now exposes Id and a Timers object, so each of these has to move over.

The mapping is direct. matchID becomes Id in the comparison and in both CancelGame calls. The null check on tournament becomes a null check on Timers, which still reads SessionTimeout and keeps the same default fallback. BlitzForm makes the same move, checking Timers for null before reading SessionTimeout, SetupBasedTimer and TurnBasedTimer, so I mirror that pattern. I keep the null guard because a game without timers must still get the default countdown. I don't add new fallback logic or keep the old names as aliases. Other code is switching to the new names too, and a second path to the same data would only cause confusion.

The matchState == 1 check is left untouched. It still needs a look to confirm that field survives in the new model. A test should cover several cases. A snapshot for a different Id is ignored while a blitz pop-up is showing. The countdown uses Timers.SessionTimeout when Timers is present, and SessionTimeoutDefault when it is null. Both cancel paths send the current game's Id.